Tapping an arena in the classic room list does not reach a working room. The button click sound, the enter-room request and the redirect still go through the old sound, socket and message identifiers. They should match the hall protocol that the rest of the hall screens now use, so entering a room works again.

Today btnCallBack_EnterRoom in ClassicItem plays SoundID.ButtonClick and stores tempId in GameData.ARENA_TMPL_ID. When the arena is optional, it sends MsgIDCommon.EnterRoomRequst on SocketConnectTypes.Main. Otherwise it calls the redirect keyed by MsgIDClient.RFRoom. The hall screens (Classic, FeaturPaly, Hall) are moving to the Hall socket with MesOpcode values, to SoundClip.SoundClip_Public.Button for clicks, and to redirect id 4641 for entering a room. This item is left out of step with them. FeaturPaly's own enter-room handler is the closest model, and I mirror it exactly: GET_ROOM_TOKEN_FISH on the Hall socket, and 4641 for the redirect.

The payload stays as it is: 6400 followed by tempId in both branches, with ARENA_TMPL_ID still set before the branch. The bare 4641 matches the other callers. It would probably read better as a named constant, but I keep to their convention for now.

Other users of the old enums still need a look. A test should check that the optional path sends GET_ROOM_TOKEN_FISH on Hall with 6400 and tempId, and that the other path calls redirect 4641 with the same data.